Logging an error through SaveToLog depends on the VB-specific My namespace (My.Application, My.Computer) to get the version and time. It needs to work where that namespace isn't populated, such as a unit-test host exercising the view models. The log line format must stay the same.

Today SaveToLog builds its semicolon-separated line from DateTime.Now, My.Application.Info.Version, My.Computer.Clock.LocalTime.ToLongTimeString, the line number, message and method name. The My objects are probably only wired up properly in the WinForms/WPF application host. When the code runs from a test assembly, those calls may fail or report the test runner's identity rather than this library's. The new tests drive code paths that probably end up logging, for example the permission loading that only logs when no database exists. So this method needs to be host-independent.

I'll take the version from GetType(Generals).Assembly.GetName().Version. That pins it to the assembly defining Generals, not to whatever entry assembly is running. The local time of day comes from DateTime.Now.ToLongTimeString. That gives the same value My.Computer.Clock.LocalTime did, so the six fields and their order don't change. The rest of the file-writing logic stays as it is. It's worth checking whether other My.* usages remain in paths the tests hit. A test could call SaveToLog with a temp LocalDir and assert that the written line contains the Generals assembly version.